When goods are received into stock, the purchasing costs entered on a receipt position, such as freight or packaging, should count toward what the stock is worth. A receipt of 15 units at 2 each with 10 of costs on an empty stock should give a stock price of 40/15 and a stock value change of 40 on the receipt. Nothing in the stock receipt tests checks that today. If the costs were dropped or added twice, stock valuation and margins would be wrong and nobody would notice. I want this behaviour pinned down by a test.

The stock receipt tests cover the quantities: booking a receipt through StockReceiptFactory.BookStockReceipts puts 15 units on the reserved area, and cancelling takes them off again. None of them look at money. The dialog position already carries BuyingPricePerUnit and PurchasingCosts, so the value side of a receipt is reachable from a test. I still need to check how the booking code folds the costs into the stock price before I rely on the figures.

I'll follow the existing pattern. I sign in with ArticleToOrderTests.SignIn, create a fresh article through ArticleTests.NewSavedArticle with a unique "E5-" number, reserve an area at Location for its first colour/size, and build a receipt without an order for 15 units. I set the buying price to 2 and the costs to 10, then book. I use an empty stock on purpose, because the weighted average then collapses to the receipt's own value: 30 plus 10 is 40, over 15 units. The stock price comes out at 2.6667. That expectation assumes the price is stored with four decimals, so I should confirm the column's scale. The StockReceipt row's StockValueChange should be exactly 40.

To read the values I'll query the tables directly through Database.GetConnectionManager, using a small Scalar helper that binds @Lacs and converts the result with Convert.ToDecimal. This needs using directives for System and the DataLayer namespace. There is probably no library accessor for the active stock price yet; I'll check before writing raw SQL. The price query filters on IsActive = 1 and takes the newest row by StockPriceId, in case booking writes more than one row. A brand-new article means the receipt query by LinkArticleColorSizeId matches exactly one row, so results from other tests can't leak in.